The dew point table derives its entries-per-degree value from the gap between its first two temperatures. Float error can make that value slightly below a whole number, which sets the usable index range wrong. It should always come out as the intended whole number.

Right now TemperatureIncrement is set to 1 / (VariedDewPointTemperature_R[1] - VariedDewPointTemperature_R[0]) while it is still NaN. minIndex is then (int)TemperatureIncrement. Temperatures like 500.1 are not exact in binary, so the difference between two entries is rarely the exact step. Its reciprocal can land just under the intended value, for example 9.9999 instead of 10. The cast truncates that to 9, which shifts minIndex and the number of entries held back at each end. The stored increment is probably also used to turn temperatures into indices elsewhere, so the error would reach lookups too.

I will round the reciprocal with MathF.Round before storing it. That snaps it to the whole number the table is built for, and both the stored value and the truncated minIndex agree. Using Math.Ceiling or adding a small epsilon before the cast would only fix minIndex and would leave the stored increment slightly off.

Rounding assumes the step divides one degree into a whole number of entries. A step whose reciprocal is not close to a whole number would now be silently rounded. The comment should say the value is rounded, and the bubble point table needs the same treatment.

A test should build a table whose first gap gives a reciprocal just under a whole number and check that the increment and minIndex come out as that whole number. It should also check that a 0.5 R step still gives 2.